The positions page has two problems. On servers or threads with a non-English culture, the coordinates passed to the map's start-up script are written with a decimal comma, so the JavaScript call is malformed and the map does not open at the current position. Separately, the Back button redirects to whatever address arrives in the BackAds query value. It should only return to pages on this site and otherwise do nothing.

The page load builds the `initParams(...)` call by concatenating `p.Latitude` and `p.Longitude` directly. That uses the current culture, so a culture with a decimal comma yields something like `initParams(48,1, 11,5, '...')`. The script then gets the wrong number of arguments or wrong values. I'll format both values with `Convert.ToString(..., CultureInfo.InvariantCulture)` so the script always sees a dot. A test should set a comma culture and check the emitted script. The encoded base path argument stays as it is.

`ButtonBack_OnClick` currently hands `Request.QueryString["BackAds"]` straight to `Response.Redirect`. The pop-ups probably pass their own full address, so I can't just require a relative path. I'll accept the value only if `Uri.TryCreate`, resolving against `Request.Url`, succeeds, the scheme is http or https, and the host matches `Request.Url.Host` ignoring case. Relative values resolve to this host and pass. I'll reject leading `//`, `/\` and `\` before parsing, because browsers can treat those as a different host. An empty or missing value now just returns instead of calling Redirect with null. The redirect still uses the original string, and ports aren't compared. Tests should cover a relative path, a same-host absolute URL, a foreign host, a non-http scheme, the backslash and `//` forms, and an empty value.